When one attachment upload fails while sending a message, the send still carries on and adds whatever result came back. A failed upload should stop the send cleanly with a failure result. Separately, if the search for a user by name and email throws, the loading indicator stays on screen. It should always be dismissed.

In the send path, I loop over MessageAttachments and call UploadAttachment for each one. Then I add result.Result to lstAttachmentIds without looking at result.Status. A response with a non-success status therefore slips through, and the message goes out with a bad or missing attachment id. A null response already throws into the catch, which aborts the send, and I leave that as it is. I'll check for StatusType.Success right after each upload. On any other status I dismiss LoadingIndicator, set tcs to false and return its task. That matches how a failed send is reported to callers elsewhere in the method, probably. I could collect the failures and keep going, but a partial send is worse than no send.

In the user search, LoadingIndicator.Dismiss is reached only on the normal path. The catch logs the exception and returns null, so the spinner stays stuck. Adding Dismiss in the catch fixes that. A finally block could also work, but the normal path dismisses before it handles the response, so I keep that order. Tests should cover three cases: a failed upload status returns false with the indicator dismissed, a throwing search returns null, and the indicator is dismissed after that throw.